The test site cannot yet serve WebDAV requests on the ekdavroot paths. Site settings are still loaded by the production site class, which probably expects SQL Server, and the tests run against an in-memory database. A WebDAV request should reach the handler, using default settings for a new site, so a test can check how it is answered without the document management licence.

The test setup rewrites the site's Web.config through a table of string pairs. Some pairs swap a production mapTo entry for an in-memory test type: the request information manager, adaptive image settings and device breakpoints. Other pairs point dataConfiguration at TestDb and register the TestDb provider factory. The Jallavik.Cms.Site.EkSite mapping is left as it is, so anything that asks for site variables still gets the real class. That class probably queries the database, and that fails under the in-memory provider before the DAV handler can respond.

I'll add one more pair that maps EkSite to a test subclass. The subclass implements ISite.GetSiteVariableDictionary and returns new-site defaults, such as AsynchStaging and the AD flags set to "0" and ADAutoUserAddType set to Author. Subclassing keeps the rest of EkSite's behaviour, which is lighter than seeding site-variable rows into TestDb. The search string has to match the Web.config text exactly, otherwise the replacement silently does nothing. A DAV test should check that a PROPFIND to /ekdavroot_5_7_1033/Docs/ returns 200 with an empty body and no DAV header, and that the trace says "DMS feature is locked".